Item quality colours are compared against bare integers (0, 2, 3, 4, 5, 6) in several places: glow effects on equipment slots, name colours, frame sprites, tip backgrounds and the filter for gold equipment. Readers have to guess what each number means, and a typo would go unnoticed. Each quality should be referred to by a readable name instead.

In UIEquipmentSlot, a switch on mEquipItem.mitemcfg.color turns on the gold glow for 4 and 6 and the green glow for 5. A comment there is the only thing that explains those numbers. The same literals show up in ItemManager and InvGameItem. The clearest option is named constants that all of these switches share, rather than a comment at each site. I'll put them on ConfigGroup as GOODS_COLOR_WHITE, BLUE, PURPLE, ORANGE, GREEN and GOLD. Case labels in C# need compile-time constants, so these probably have to be const ints with the same values, not an enum, unless color itself changes type.

Behaviour must not change. Orange and gold still both show the gold glow, green shows the green one, and every other value falls through as before. A test should check, for values 0 through 6, that the glow visibility, the hex colour string and the frame sprite name are the same as before. It should also check that the gold-equipment filter still picks only colour 6.